The discover section's stories are read by their own private helper in one test file, while the library tests read their lists by a separate helper of their own. The two loaders are near copies: each waits for a paged list, asks it for a first page the way a list view would, and reads items on the UI thread. The helpers also disagree on how they time out and what they report when they fail. I want one shared way for tests to read a list's items and their story ids, so that the discover reload test and the library tests load lists the same way.

In this file, the test that refetches a discover section binds the section's "Items" and compares first ids through a private `Ids` helper. `Ids` loops until a deadline. Each pass reads `CurrentFullState.ValueContext.Value` as an `IList`, maps each entry to `StoryData.Id` on the UI thread, and returns the array once it is non-empty. Otherwise, if the list supports incremental loading and reports more items, it calls `LoadMoreItemsAsync(10)`. It fails with "the section's stories stayed empty". The library tests carry a similar `Items`/`Id` pair. The duplication is the problem: two loaders that drift apart in how they wait, which states count as ready, and what they say on failure.

I'm moving the logic into `RunningProgram` as `Items(root, path, ok)` and `Id(item)`. `Items` binds the path itself, and the caller can pass a predicate for when the list is ready. It returns as soon as a value is present, or as soon as the state is `Empty`, provided the predicate holds; the default predicate asks for at least one item. `Id` resolves a library item, a plain `StoryData`, or any item with a `StoryData` `Item` property, which covers reading-list items too. I'm keeping this helper in `RunningProgram` rather than in a shared base class because the tests already reach for `RunningProgram.Bind`/`Read`/`TapWhenEnabled` statically.

Here the reload test keeps `stories` from `Bind`, because it still needs `FullState` to wait for the reload and it still taps `Fetch`. Before the fetch and after the reload, it reads `RunningProgram.Items(section, "Items")`, takes the first item, and compares ids with `RunningProgram.Id`. `Items` binds again on each call, which should resolve to the same view model; that is worth a check. Because of the default predicate, `Items` keeps waiting, and paging, until at least one story shows, so `.First()` won't throw on an empty list. On timeout it throws with a message naming the path, the item count and the ids it saw. The `Windows.UI.Xaml.Data` using is no longer needed here; it moves to `RunningProgram` along with the `ISupportIncrementalLoading` handling.

The test should still pin down what it did before: after Fetch completes, the section's first story id equals the one before. The library tests switch to the same helpers, and the picker test in another file now gets its container from `SignedIn()`.